The client transport can only dial out to a peer. It cannot wait for a peer that connects back to it, so a host that is reached by a reverse connection cannot be served. It also swallows the peer's requests for input control: grant, release, command suppress, app options, play position and play limit. These are logged as ignored, so applications never see them. And an application cannot send its own medium or system control replies, such as the control ID or app options answer. A remote-control host application needs all three to work.

Today Connect resolves the protocol, builds the ConnectionInfo and request, and takes stateLock. It makes the crypto object if none exists yet. Then it starts a private ConnectAsync that calls SessionConnector.ConnectAsync itself with the station, port, certificate handling and progress. The outbound dial is therefore wired into the connection path. When negotiation finishes, that method turns the NegotiatedConnection into the live session. Everything after the handshake could serve a connection that came in just as well. Only the step that produces the negotiated connection differs.

So I'll split the start-up. A private Start takes the info and a delegate that, given the crypto and a cancellation token, returns a Task<NegotiatedConnection>. It keeps the existing lock, the check on an existing connection, and the crypto creation. Connect passes a lambda that dials out. A new public Listen creates a transport listener for the protocol's transport and starts it on the given port, where -1 means a free one. It builds an info marked IsReverse and passes a lambda that calls SessionConnector.AcceptReverseAsync. That method takes one connection, reads the reverse hello into info.Reference and, when empty, info.Item, then negotiates as requester. Listen returns the port it actually bound, because the caller has to tell the other side where to connect. ConnectAsync then just awaits the task it is given, so both paths share its existing error handling and the rest of the method.

One subtlety: the lambda runs inside Task.Run, so I copy crypto into a local while still under the lock. The delegate then gets the instance chosen at start time, not whatever the field holds later. I'd rather not move the whole accept into Connect-style overloads. A delegate keeps one copy of the locking and error path. An unknown protocol name should still throw from ParseProtocolString before anything starts.

For the peer requests, the medium-control switch gains cases for REQ_GRANT_CONTROL, REQ_RELEASE_CONTROL and REQ_COMMAND_SUPPRESS. The system-control switch gains REQ_APPOPTIONS, SET_PLAYPOSITION and SET_PLAYLIMIT. Each raises a typed event. The medium args carry the medium byte and an optional flag byte. The system args carry either the parsed options or a UInt32 of milliseconds. The milliseconds path requires enough bytes first, so a short message fails there instead of reading past the end. Raising goes through a generic Raise helper that honours noEvents, as the other notifications probably do. Handlers are invoked from whatever thread is reading, as the existing events likely are.

To let applications answer, SendSystemControl becomes public, and a matching public SendMediumControl is added. Both go through TrySend and return false when there is no connection, and both treat a null body as empty. The old private SendSystemControl had the same name, so callers inside the class keep compiling. Its null-body behaviour changes, though, and those callers need a quick check.

Tests should check several things. Listen with -1 returns a non-zero bound port. A peer connecting back gets the reference and item filled in, and ConnectSucceeded fires. Cancelling or closing before anyone connects stops the listener and reports failure through the existing path. Each of the six request messages raises exactly its event with the right medium, flag or milliseconds, and a missing flag byte reads as false. With noEvents set nothing fires. The send methods return false when disconnected and produce the expected bytes when connected.